The two fill tests in the automation tests build the same starting state by hand, and they do it line for line. That state is a 60 by 40 rectangle filled red through fill.create. The fill is taken from the active model and decomposed so it is drawn the way the screen would draw it. The tests are AFillDrawnBeforeFillSetIsDrawnInItsNewColour and the undo/redo test for fill.set. Any change to that setup now has to be made in both places, and the two copies can drift apart. I want the shared setup written once, so each test shows only what it checks after the fill is drawn. The behaviour being tested must stay the same.

Right now each of the two tests builds its own PolylineDefinition rectangle with corners from (0,-100) to (60,-60) and runs fill.create with a red FillAppearance. Each then casts the third entry of the active model, index 2, to RalveLin.GeoObject.Hatch and calls Decompose on it. The only difference is the comment wording. After that setup, each test uses two things: the EditResult from fill.create, whose single entity id goes into fill.set, and the Hatch, which it decomposes again and inspects.

I'll pull the setup into a private async helper that returns both values as a tuple, (EditResult, Hatch). Each test then deconstructs the tuple and carries on unchanged. I'm choosing a tuple over fields set in the constructor because the setup is async and has side effects on the document. Running it for every test in the class would also affect tests that don't want a fill. A helper the test calls itself keeps that visible. The other test file in this change does the same thing with a small static SquareOfLines helper for its repeated square of lines, so the style matches.

There are a few edge cases to keep in mind. The helper still relies on index 2 in the active model being the new hatch. That assumption comes from whatever the fixture puts into the model before the test, and moving the code doesn't change it. If another test ever calls the helper after adding entities, the cast will fail, so the helper's summary should say it expects a fresh document. The Decompose call has to stay inside the helper. The first test depends on the fill having been drawn in red before fill.set, so that it can check the drawing is rebuilt in the new colour. I'll move the "drawn as the screen draws it" comment into the helper's doc comment so that intent isn't lost.

Nothing outside these two tests needs to change. There's no new behaviour to test, so what matters is that both tests keep asserting the same things: the fill shows its new colour after fill.set, and one undo and one redo restore and reapply the drawn fill. Their assertions and the fill.set calls stay exactly as they are.